The cached callback delegate in the FBInvite app-invite helper is called `fbd2`, and its FBShare counterpart is called `ht`. Neither name says what it holds, which makes the Facebook helpers hard to read and maintain. Give both fields descriptive names without changing any behavior.

In FBInvite.AppInvite the static field `fbd2` holds a `FacebookDelegate<IAppInviteResult>`. It is set lazily to `AppInviteCallback` the first time it is null, then passed to `FB.Mobile.AppInvite` with the link and image URIs. The comment already explains the caching, but the name does not. FBShare has the same pattern with `ht` and `ShareCallback`, so I'm renaming these to `appInviteDelegate` and `shareDelegate` to keep the two helpers consistent.

This is a pure rename. The null check, the lazy assignment and the call site stay as they are. I'm keeping the caching rather than passing the method group straight to the SDK each time, because that would be a behavioral change beyond this task. Both fields are static and file-local, and FBShare's is explicitly private, so probably nothing else references them. A project-wide search should still confirm that. There is no new logic to test. Compiling, then running one invite and one share to check the callbacks still fire, is enough.